When the theme is switched (for example to Dark), any control that is hidden at that moment and lives outside the tab pages keeps the old colours once it is made visible. Hidden controls should already carry the current theme when they appear. Otherwise parts of the UI stay mismatched.

In the ThemeManager's surface pass, IsVisibleOrInSelectedTab returns false whenever c.Visible is false. Visible is false if any parent is hidden, and also for every control before the form is shown. Those controls are skipped, and their children fail the same check. No later pass re-styles a control when it is shown, so it keeps the previous palette. Unselected tab pages are different because they get styled when they are selected. So I only need to drop the Visible check and keep the test for the nearest TabPage ancestor. Now hidden controls and an unshown form get styled too. The XML comments on Apply and on the helper, and the comments in the traversal loop, need rewording to match.

The test in the FormMain theme suite adds an invisible TextBox directly to the form and switches to Dark. After pumping, it shows the box and asserts its BackColor equals the Dark palette's InputBack. The existing assertions on the stored theme and the palette kind stay as they are.